Several test classes each carry their own private copy of the same helper that opens agent.db3 in the test's personal folder and runs a single SQL statement: Scalar in the POI tests, Count in the survey tests, Sql in the sync tests, and an inline connection block in the main-screen test. Each copy pulls in Mono.Data.Sqlite and repeats the same path and connection code. I want every test to reach the agent database through one shared way on the test host. That keeps the database location and access consistent in one place and makes the tests shorter and easier to read.

Right now PoiTests has a private static Scalar(string sql). It builds a SqliteConnection to agent.db3 under TestHost.Personal, opens it, runs ExecuteScalar and returns the object. The survey tests have a Count that does the same thing but casts the result to long. The sync tests have an Sql that matches Scalar. The main-screen test opens a connection inline to read VER from TBLDBVER. This is one idea written four times, and each file needs Mono.Data.Sqlite only because of it.

I'll put a single Scalar(string) on TestHost that returns the raw object from ExecuteScalar, then point every caller at it. Returning object rather than long is deliberate. PoiTests uses it both for inserts, where the result is ignored, and for reading a string description such as "Yetkili izinde". A long-typed Count would not serve those cases. Callers that want a number can convert it themselves: Convert.ToInt32 where the existing code already does that, and a (long) cast where Count used to cast. The assertions keep the same meaning.

In PoiTests this means deleting the helper and the Mono.Data.Sqlite using directive, and calling TestHost.Scalar in the WaitFor polling lambda, the OutPoiGPS insert and the OutNotVisitReason checks. System.IO and System stay, because Path and Convert may still be needed elsewhere in the file, which I'll check. Other test files are being tidied the same way: visit opening is moving to TestHost.Open, and the sync setup is moving to TestHost.Serve. Those are outside this file.

There is one edge case. The WaitFor lambda calls Scalar over and over, so the shared helper has to open and dispose a fresh connection on each call and must not hold one open. Otherwise it could block the app's own writes to the database. The existing tests already cover the behaviour: the visit row that appears with sgpslat = 41, the saved not-visit reason and its description, and the survey counts. If those still pass after the switch, the shared helper behaves the same as the copies it replaces.